The mod's source files for version 1.1.4 cannot be compiled alongside the other version of the loot patch. Every type sits in the global namespace, so both sets of sources declare the same class names and collide. Separately, the 1.1.4 code still checks the zombie's death state against an enum member that no longer exists under that name. Both versions' sources should build together in one compilation with no errors.

In this file, ClearStaleStateForNewZombie, the host-side sacrifice path in ZombieSacrificeNetwork, and the Destroy prefix in ZombieDestroyPatch all compare `_currentState` to `MushroomZombie.State.die`. The game's enum member is now `State.Dead`, so these checks probably no longer compile against current references. On top of that, patch classes such as RitualDaggerPoolDebugPatch, ZombieSacrificeNetwork and ZombieDestroyPatch are declared at global scope. Once both versions of the sources go into one compilation, the same type names are declared twice and the build fails. I could rename the classes per version, but that is noisy and easy to get wrong. A file-scoped namespace for the 1.1.4 sources, ZombieDagger.Version114, separates every type at once and leaves the class bodies alone.

The namespace has to go on every 1.1.4 file, not only this one: the plugin class, the TFA classic template patch, the petrified scout pose patch, and probably others. Otherwise a leftover global type still collides. In the petrified scout file, the `Photon.Realtime` using comes out at the same time. All three `State.die` comparisons need to become `State.Dead`; the early returns and the master-client/ownership guard stay otherwise the same. Harmony attributes are found through reflection, so the namespace should not affect patching, though this is worth confirming at runtime. The test parses every `.cs` file directly in the src folder (not its subfolders) with Roslyn, compiles them together into one library, and asserts there are no error diagnostics. This catches both the duplicate types and the stale enum member.